Moving the audio volume slider without holding the mouse button, or moving it again just after the volume has caught up, does not reliably apply the new value. The last slider position should always become the live volume and be saved to preferences.

When the slider value changes and no audio test is running, the handler starts the loop audio and the AudioTestSequence coroutine before it assigns itsTargetPosition. A coroutine runs synchronously up to its first yield, so the sequence probably sees a stale target on its first pass. There is also a gap: once itsCurrentPosition has caught up, the sequence waits 0.1 seconds with isAudioTestOn still true. A slider move during that wait only updates the target, because no new sequence is started. The sequence then saves prefs for the old position and clears the flag, and the newer value is never applied.

I will set itsTargetPosition before the check that starts the sequence. After the wait, if itsTargetPosition no longer equals itsCurrentPosition, I will restart AudioTestSequence and break out instead of saving. Nothing is saved until the volume has settled. The test should set the slider to 200 and check RefVolumePosition after a few frames. It should then move to 300 within that window and check that the position, the saved UserPrefs_AudioVolume and a fresh host's master volume all reflect 300.